Several UI tests skip the paths a user actually takes. The cylinder details popup test checks the firmware line by writing a general-settings row straight into the database and reading a property off a popup it builds itself. The Rename and History pages are opened by navigating with a hand-built parameter dictionary, not from the popup. These tests can pass while the real flow is broken. They should follow the user's path instead: turn firmware display on in the general settings page and save, and reach Rename and History by tapping a cylinder in the list and then the popup's button.

Today `FirmwareLineFollowsTheSetting` asserts `Open().ShowFirmware` is false. It then adds an `AppGeneralSettings` row with `Id = 1` and `ShowFirmware = true`, constructs a fresh `CylinderDetailsPopup` with the navigation service, and asserts the property. So it checks a view-model-style flag plus a database shortcut. It never checks that anything on screen changes, and never checks that the settings page actually writes that flag. The theory `RenameAndHistoryNavigateAndClose` does tap the popup buttons, but it stops at "the page opened". Meanwhile the page tests in another class open `RenameCylinder` and `CylinderUsageHistory` by navigating with a `SelectedCylinder` parameter, bypassing the popup altogether.

I'll make the firmware test observe visible output. It counts the Labels in the popup's visual tree that are not visible: exactly one while the setting is off, none once it is on. To turn the setting on, I take the `SettingsGeneral` page out of the shell's current item via `IShellContentController.GetOrCreateContent`, send it appearing, toggle its single `Switch` and tap the "Save" button. The first popup has to be closed before reopening, because otherwise `Popup.Showing.Last()` points at the wrong one. Cleanup sends disappearing, removes the row with id 1 that the save is expected to write, and closes the popup through the base `Close` rather than a cast. With no hand-built row left, the `VelroDex.Models` import goes.

The navigation theory leaves this class. The page tests gain a helper that selects the cylinder in `cylinderList`, taps the named popup button, asserts the popup closed and returns the opened page. That way the rename and history tests start from the real tap, and the parameterised `Open` overload can lose its cylinder argument. The rules test that seeded a settings row directly is cut down to just the no-row defaults. It no longer needs the fixture parameter in its constructor.